In `ParseExfc`, which parses a cebx file and fills `pageModel.ExfcPath`, the local names mislead readers. The integer that holds the status code from initialisation and from `CebxGetExfc` is called `nChildObject`, as if it counted child objects. The array of split exfc paths is called `str`. Anyone maintaining the error handling (-13, -15, the -2 retry) has to work out what these hold. Please rename them so each name says what the variable holds, and keep the inline comment that refers to the status variable in step. Behaviour must not change at all.

`ParseExfc` keeps one integer that first acts as a gate. It starts at 0. It becomes -13 if the cebx file is missing or `CebxInitial` returns -1. It then takes the return value of `CebxGetExfc`, is retried with a doubled buffer while that value is -2, and is mapped to -15 when the value is -1. Later it decides whether the exfc paths are copied into `pageModel.ExfcPath`. Nothing about it has to do with child objects, so `nChildObject` is simply the wrong name. `nResult` says what it is: the running result code of the parse. The split array `str` gives no hint of its contents, and `exfcPaths` does.

This is a pure rename, so I keep every comparison and assignment as it is. The gate stays `nResult == 0 && File.Exists(...)`. The retry loop stays on -2 with `nlength *= 2`. The -1 to -15 mapping and the message boxes stay as they are. The outer condition stays `outFilename.ToString() != "no exfc" || nResult != 0`, and the inner one stays `!= "no exfc" && nResult == 0`. The loop bound `j < exfcPaths.Length - 1` also stays. It skips the last split element, probably because the native string ends with a trailing comma. Changing that would alter which paths are produced, so it belongs in a separate task.

I considered a tighter restructure: early returns instead of the status variable, or a `var` with a shorter scope. That would change control flow in a method whose cleanup depends on `pageModel.cebxinitialed`. That flag is set only when initialisation succeeded, and later destroy logic presumably reads it. A rename carries no such risk, and the Chinese comment beside the outer condition names the variable, so I update that mention to `nResult` too. Otherwise the comment would point at something that no longer exists.

All the identifiers involved are locals, so no other code should need to change. I should still search the project for `nChildObject` in case the same misleading name was copied into sibling methods or comments. Those places would be candidates for the same treatment, but I leave them alone here.

Tests should confirm that nothing observable moved. A missing cebx path should leave `ExfcPath` untouched and never set `cebxinitialed`. A stubbed `CebxGetExfc` that returns -2 and then 0 should lead to a retry with a larger buffer. A comma-separated result such as two paths plus a trailing comma should produce exactly two entries. Each entry should carry the cebx directory prefix and have forward slashes turned into backslashes. A result of -1 should show the parse-error message and leave `ExfcPath` unset.